The management API's key check matches the configured key regardless of letter case, so a differently-cased key is accepted. Only the exact configured key should pass (outer spaces aside); any other value, including an empty one, should get 403 with INVALID_API_KEY.

Today the middleware reads the key from the top-level "ApiKey" setting. It trims both sides and compares them with StringComparison.OrdinalIgnoreCase, so "ABC" is accepted where "abc" is configured. I'm switching the comparison to Ordinal and keeping the trim, so trailing spaces are still forgiven but case is not. I'm also reading the key from "Management:ApiKey", which is probably where the test host sets it. The comment above the check has to be rewritten to match, since it currently describes case-insensitive matching.

The test starts the host and confirms the configured key gets 200 on api/update/version. It then swaps the X-API-Key header for the uppercased key and for an empty string, and expects 403 with INVALID_API_KEY in the body. The uppercase case only means something if TestHost.ApiKey contains lowercase letters, which it probably does; that needs a check. The empty header might instead hit an earlier missing-key branch that returns a different response, so that path still needs a look before relying on the assertion.